Running two batch jobs through the same processor breaks the second one: when the second input's record definitions put a sort key in a different column, the sort still reads the column the first run used, so records end up in the wrong order. Each run should sort by the columns its own record definitions give. Also, a record whose payload key is marked nonblank but is blank is merged into the previous spell. It should be grouped as a spell of its own.

The sort step passes `_scheme.sortkey` straight to `MergeSort.Sort`. MergeSort stores each key's resolved column in the key objects, so those scheme-level keys keep the first run's columns. On a later run with a different RDF, for example one where SPELL moves from column 2 to 3, the keys still point at the old column, and the sort reads EPIORDER's column for SPELL. Rather than changing how MergeSort resolves columns, I will hand each run fresh copies of the keys, carrying name, type, order, column, payload and nonblank. The scheme then stays untouched between runs. If SortKey has fields beyond these six, the copy would lose them, so that still needs a look.

In the grouping loop, consecutive records are one spell while their payload keys compare equal to `pay.sortkey`. A blank key compares equal to another blank, so two records with a blank nonblank payload key fall into one spell. A record is the problem when a payload key that is also nonblank is blank or whitespace in that record, which I read through `Column(record, k.name)`. That record should force `Group()` on whatever is pending. The record after it is then grouped apart as well, either because it is also blank or because its key differs from the blank one stored.

A test should build one BatchProcessor, run it once, then point it at a second input and RDF with SPELL in column 3. It should check that out_Sorted.csv orders by SPELL, with S1 ahead of S2. Another test should check that consecutive blank-key records come out as separate spells.